File names that contain a dot as part of the name get cut short. "WC-3G1.5.swe.cvd" is treated as the name "WC-3G1" with extensions ".5.swe.cvd". The name should stay "WC-3G1.5", with extensions ".swe.cvd", so that names and extensions keep their version-like parts intact.

Today GetFileExtensions and GetFileNameWithoutExtensions both split at the first dot of the file name, using IndexOf('.'). That works for "ACME_K1.swe.cvd", but it breaks any name that carries a dot of its own, such as "WC-3G1.5". Path.GetExtension would not help either, because it only returns the last extension, and these helpers are meant to return the whole ".swe.cvd" chain. I'll have both methods share one private helper that finds where the trailing extensions begin. It matches a run of dot-plus-letters segments at the end of the string, and if there is none it returns the string length. As a result, a segment with digits, like ".5", counts as part of the name.

Edge cases to watch. A name with no dot still gives an empty extension and the full name, as before. An extension that contains digits, such as ".mp3", would now fall into the name, and that is a tradeoff I accept. Regex needs the System.Text.RegularExpressions using, which the file probably already has for its wildcard conversion. The test should pin down "WC-3G1.5.swe.cvd" giving the name "WC-3G1.5", and the existing ACME cases should still pass.